The tick handler for the tkCheckChanged timer is named tcCheckChanged_Tick in every chip dialog, so it does not match the timer it serves. It should be named after tkCheckChanged everywhere, including the tests that call it by name, so the two are easy to pair and search for.

In this dialog, tkCheckChanged is started and then its Tick event gets tcCheckChanged_Tick. The comment here notes that attaching after Start is fine because the first tick fires only from the message loop. The handler checks whether tvProcRegions has nodes and compares checkbox states against Checks. Nothing is wrong with how it behaves. The only problem is the "tc" prefix, which is unclear next to the "tk" timer, so I am renaming both the method and the subscription to tkCheckChanged_Tick. Behaviour, the 20 ms polling and the Checks indexing stay exactly as they are.

The same pattern appears in several sibling dialogs, including FDeformModel and one in the UI namespace, so they all get the same rename. The tests are the real risk. They call the handler by reflection with a string, through Call(..., "tcCheckChanged_Tick") and Click(p, "tcCheckChanged_Tick"). The compiler will not catch those, so every such string must change or the reflection lookups will likely fail at run time. Once updated, the existing tests should still pass.